The host still builds the demo's day-4 "wishlist the full game" panel and sets it on GameManagerTB, and a test still expects it to appear. We are moving away from the demo behaviour, so this invitation should no longer be built or shown. Nothing else about the beach should change.

Right now GameBeach.WishlistPanel builds a prefab. It is an 800 by 500 UI panel with a label reading "Enjoying the demo? Wishlist the full game!" and a CloseButton. The game setup assigns it to game.wishlistPanelPrefab. A test drives the game to day 4 and checks that WishlistPanel(Clone) shows up and that the "DidShowWishlistPanel" player pref gets set. This is demo-only content, and it no longer belongs.

I am deleting the builder outright rather than keeping it around unused. That means the assignment in the game setup has to go too. So does the day-4 wishlist test, and the other demo-specific tests such as TheDemoWallsTheLawStoreAndTheHome. Whatever in GameManagerTB reads wishlistPanelPrefab probably needs a look as well, so that it doesn't dereference a null field. The useful check afterwards is that advancing to day 4 raises no exceptions and shows no wishlist panel.